The accessor for a component's custom "other headers" text goes by several unclear names across the request classes, and this file uses yet another pair. All of them should use one readable name, so the save-and-restore code is easy to follow and clearly touches the same value as the public OtherHeaders property.

Right now this method saves the resource name, the header text and the retry limit before it runs. It reads the headers through GetHeaderText and, in the finally block, writes them back through SetHeaderText. The comment says this restore happens even after a failure. Other classes do the same save-and-restore dance with names like tC/ih or iY/QG, and the public OtherHeaders property wraps tC/ih. That makes it hard to check that every path saves and restores the same value. GetHeaderText is probably just another route to that same storage, but the naming hides this. I'll move every call site to one GetOtherHeaders/SetOtherHeaders pair instead of adding yet another alias.

Behaviour must not change. The saved text is still restored in the finally block alongside the name and retry limit, and LogRequestResponse and ResetState run as before. The old accessors still need a sweep for remaining callers before they can go. A test should set OtherHeaders, run an operation that adds a temporary header such as Range or If-Match, and force it to fail. It should then assert that OtherHeaders comes back exactly as it was, both after success and after the throw.